Some screen code wants to say, when opening a screen through MainUI.ActiveUI, that the screen's Awake should run as soon as it is made (bAwakeActive). ActiveUI has no such option, so those calls cannot be written. ActiveUI should accept it, and existing calls should keep working.

Today ActiveUI takes a UI id, a UIResc, goMainCamera and exclusive. The first time, it builds the screen from resc under the UI root and runs Init. Later calls return the same entry. Callers such as GuideViewUI, SeasonProgressBoxUI and SeasonNewLevelOpenBoxUI pass four positional arguments, and CapsuleScene names goMainCamera. Other callers probably want to pass a bAwakeActive argument, and the signature has nowhere to put it. I add it as the last parameter with a default of true, so every existing positional or named call binds exactly as before.

The doc comment does not yet describe what happens: a screen is made active, so its Awake runs when it is built, and that is what the flag asks for. I still need to check how the body treats the flag and whether any caller passes false expecting a different outcome. The comment should say plainly what false does. A test should show that a call with bAwakeActive: true compiles and returns a screen whose Awake has run, the same as a call without it.